In ApplyBillRuleFrm, the two nested loops over the entries of m_dicXmlKeyRule rely on an implicitly typed loop variable, so `val.Key` and `val.Value` may not resolve as strings under stricter compiler settings. I want both loops to compile cleanly and keep producing the same XML params and RuleData entries.

The form walks m_dicXmlKeyRule twice. Once it builds "param" XmlElements, setting "name" from val.Key and "tag" from val.Value. The second time it creates a RuleData for each inner entry and sets ClassName from val.Key. In both places the inner loop reads `For Each val In item.Value` with no type. If Option Infer is off, or the element type of item.Value can't be inferred, val becomes Object. Member access on it is then late-bound, which is an error under Option Strict. Each inner entry is probably a KeyValuePair(Of String, String), judging by how Key and Value feed into string attributes and ClassName, but I should confirm how m_dicXmlKeyRule is declared.

The smallest fix is to declare the loop variable as KeyValuePair(Of String, String) in both loops. That is cheaper than changing project-wide compile options. I'm leaving the outer `item` loops alone. If they turn out to be late-bound too, they will need the same treatment. Behaviour should not change. A test should check that the serialized XML has one param per inner entry with matching name and tag attributes. It should also check that each generated RuleData.ClassName equals the inner key.